The Core project carries stale using directives that point at namespaces which no longer exist or are no longer needed, such as Units.Definitions, Units.Maps, Units.Weapons.Tool and Units.Events. Clean these up so the code builds cleanly and the imports reflect where types actually live now.

In SquadMoveCostProvider the file imports GalsaNia.BW.Game.Core.Units.Definitions, and the _map field is declared with the qualified type Maps.Map. Nothing in the parts of this file I am touching uses the Definitions namespace; it is probably left over from a move of types like the unit templates into Units proper. Because GalsaNia.BW.Game.Core.Maps is already imported, the plain name Map resolves, so I drop the Definitions import and declare _map as Map. I keep the type as it is and only shorten the spelling.

The same cleanup runs across the project. Elsewhere, Units.Maps, Units.Interaction, Units.Commands and similar imports go away, and Units.Weapons.Tool becomes a using static, since Tool is a type. Where UnitEventArgs clashes with the namespace of the same name, an alias fixes it. The check is simply that everything compiles with no missing or ambiguous names, and that no behaviour changes.